The gravity gun code in TraversalWeapons is hard to read because many local variables and coroutines have joke or garbled names, such as howolibgitbeholde, therigbuild, theguy, overlppdguy and dapropthing. The unit-grab, prop-grab, projectile-catch and weapon files each use their own odd names for what is the same idea. Anyone maintaining or reviewing the gravity gun has to decode these names before they can follow the logic. I want the names to say what the values are, and I want the matching concepts to have matching names across the files. Behaviour must not change at all.

The prop-handling class has two parts. findaprop scans Physics.OverlapSphere around a position for colliders whose parent carries the toy build type, reads the rigidbody through a reflected field, skips kinematic or already-held rigs, and keeps the closest one. The coroutine Start launches holds the prop in front of the shooter for gravpuntguy.howlongweholdem, then throws it and checks for hits. Right now the result variable is therigbuild, the component is theguy, and the coroutine is dapropthing. The hold timer is howolibgitbeholde, and the overlap loop variable is overlppdguy. None of these names says what it holds.

The cause is plain naming debt. The unit-grab file uses its own versions of the same names: thekekst for its nearest enemy, dagravgunthing for its coroutine, and the same howolibgitbeholde timer. So I rename by meaning and keep the names parallel across files. The closest-candidate result becomes nearest in both findaprop and findnearenemy. Both hold-and-throw coroutines become grabholdthrow. Both hold timers become howlongheld. The component becomes toy, and the box-overlap collider becomes overlapped. In the other files the same pass goes over glowiotandslite, allthaprojz, firzc, thaway, makthegunpose, obxdoll and derpthe, and over the catch coroutine and catch-sound helper.

I could rename everything, including public statics like findaprop, grabdaprop, guyisgone and howlongweholdem, and fields like propcolz. But those are referenced from other classes and possibly from prefabs or serialized data. I keep this pass to locals, private fields and private methods, where the scope is local and the risk of breaking a reference is low. The public surface can be handled separately if anyone wants it. Some leftover odd locals such as therigfeel, whereucamefrom and hitguy are still fine to read, so I leave them alone.

Some edge cases need care. StartCoroutine is called with the method call, not a string, so renaming the IEnumerator together with its call site is safe. I still need to grep for any string-based StartCoroutine or StopCoroutine that names dapropthing or dagravgunthing, and I expect there are none. Naming both coroutines grabholdthrow is fine because they live in different classes. Inside the prop coroutine, howlongheld has to replace every use: the loop condition, the increment, and the Mathf.Sin bob term. Missing one would fail to compile rather than fail quietly, which is reassuring. The comments already describe the behaviour, so none of them need to change.

There is no new behaviour to test. The check is that the project compiles, and that a quick in-game run still shows the same results as before. A nearby prop is still grabbed before any unit. The prop still bobs at 1.2 up for the hold time, then is thrown and damages enemies that overlap its collider bounds. Projectile catching and the muzzle glow should also be unchanged. An optional edit-mode test could set up two props at different distances and assert that findaprop returns the closer one. That test would guard the renamed nearest logic.